The mock wallet credits paid currency whenever Deposit is called for a known product, even when no purchase has been paid for. The real wallet does not do that, so tests against the mock can hide bugs. An unpaid Deposit should be refused with an invalid-receipt error and leave the balance unchanged.

Today WalletMockService.Deposit checks only MockContext.Fails, then looks up the product and adds its paid currency. The only legitimate caller is PurchaseMockService.Deliver, which runs after the purchase mock's paid check. Any other caller gets diamonds for nothing. I want the wallet to accept a deposit only for the product Deliver is handing over. I'll have the purchase mock mark that product for the length of the Deposit call and clear the mark in a finally block, so a throwing callback cannot leave it set. Deposit compares itemId with the mark and otherwise calls onError with ErrorType.InvalidReceipt. If Deposit fails, Deliver already puts the product back on its paid list, and that stays as it is.

The existing wallet test deposited "diamond_050" directly and expected 50 paid currency, so it now has to assert the opposite. The unpaid deposit should reach onError with InvalidReceipt, never onSuccess, and Balance should still report 0 paid currency. The test then seeds PaidCurrency 50 on the kept balance alongside the free 20, so the spend-order checks that follow keep working.